Each test class in the game's test project keeps its own copy of the helper that runs host commands and captures what they print and show. The copies differ: one splits a single string on ';', another is called Run, and another has an extra Out helper. The copies should be merged into one shared set. Separately, nothing checks that the title screen's start text blinks, and that should be covered.

Today SharedPartsTests carries private Do and Out helpers. Out swaps Console.Out for a StringWriter and restores it in a finally block. TitleTests has a Do that takes one string and splits it on ';'. SampleSceneTests has the same capture under the name Run, but it takes params string[] and does not split on ';'. I'm moving these into one static TestHelpers class and pulling it in with using static. That way the call sites keep reading Do(host, ...) with no class prefix. I'm choosing the params string[] form, not the semicolon form, so that a command containing ';' can't break by accident. TitleTests callers then have to pass separate arguments instead of "a;b". With the private copies gone, the System and System.IO usings in these files aren't needed any more. SampleSceneTests still uses System for other things, so it keeps that one. While the helpers are open, I'm also adding Show, Has and Lacks so later tests stay short.

In SharedPartsTests I'm also extending the tap-effect test so it first checks the blinking start text. It reads the alpha of the Text component at Canvas/TapToStart/StartText, runs "frames 3", and asserts that the alpha has changed. That needs the UnityEngine.UI using. I'm keeping the check loose, just "alpha differs", because the exact blink curve probably shouldn't be pinned. Three frames is a guess at enough time for the value to move. If the blink turns out to be slow or stepped, this needs a second look. The tap and button-effect assertions that follow stay as they are.